The CLI launcher garbles arguments it passes on to Dornenor when they contain quotes or trailing backslashes. It also misjudges whether Dornenor was already running, so it waits for exit when it should not. Arguments should arrive exactly as given, and the running check should reflect the state before launch.

Right now LaunchDornenor builds one Arguments string by wrapping each argument in double quotes and joining them with spaces. Any argument that contains a quote, or that ends in a backslash, breaks the Windows command-line parsing rules. The child then sees split or merged arguments. I'll switch to the ProcessStartInfo constructor that takes the file name and a sequence of arguments. It hands each item over intact, and that works better than writing my own escaping. A null args still becomes an empty array.

The second bug is ordering. IsDornenorRunning is checked only after Process.Start. By then the new instance has probably taken the mutex itself, so the check is nearly always true and the launcher nearly always calls WaitForExit. I'll read it into a local before starting the process. Tests should pass arguments with embedded quotes, spaces and trailing backslashes and check the child receives them unchanged. They should also cover a cold start where no instance is running, confirming the launcher doesn't wait for exit.